Once a program registers the control panel service or the crew-briefing user service, the client it gets back is frozen. Its timeout, proxy and base path are fixed to the settings in force at registration. Later changes to PPS2CBSettings, such as a new HTTPPath, timeout or proxy, are ignored for these two services, while every other service picks them up. Every client should reflect the current settings when it is requested. A program that asked for a specific control panel URL should keep that URL, and passing null should go back to the configured one.

Today RegisterControlPanelService and RegisterBraraFenUserService build a factory right away and put it into WebServiceFactoryContainer.WebServiceFactories. That factory captures a Spec made from CreateSpecification at that moment. GetControlPanelService and GetBraraFenUserService first ask the container through Registered<T>() and only fall back to a fresh factory when nothing is registered. So after registration, every client for those two services is built from a specification that never changes. The timeout and proxy from PPS2CBSettings, and the HTTPPath inside ServiceUrl, are read once and then ignored. The unregistered services, such as GetCustomerCodeService, build a new specification on every call, and that is why they behave correctly.

What registration really needs to remember is only the URL, not a ready-made factory. I will keep a per-path map of registered URLs in a ConcurrentDictionary, because registration and client creation can probably happen on different threads. CreateSpecificationFor then looks up the path and uses the registered URL if there is one, and otherwise uses ServiceUrl(path). Either way CreateSpecification runs anew, so timeout and proxy are always current. The two Get methods simply build a new factory every time, like the other services do. I could keep the container and re-register on every settings change, but nothing here knows when settings change, and that would still leave stale instances behind. With the container gone, this class no longer needs the Unity import.

The null case needs care. RegisterControlPanelService(null) used to mean "use the configured URL". I keep that meaning by removing any override for the path rather than storing null, so a later ServiceUrl lookup sees the current HTTPPath and not a copy frozen at registration. RegisterBraraFenUserService has no URL argument and always meant the configured path, so it becomes a call that clears any override for that path. Registering the same path twice just replaces the URL.

Other code also needs a look. Something else may resolve IControlPanelServiceFactory or IBraraFenUserServiceFactory from WebServiceFactoryContainer, or register its own factory there and expect these getters to honour it. After this change the getters no longer consult the container, so I need to search for such uses before relying on it. The class summary also needs updating: it should say that a program can register another URL and that settings are read for every client.

A test should register a control panel URL, then change the timeout and proxy in PPS2CBSettings, and check that the next client uses the registered URL together with the new timeout and proxy. It should also register null after a URL and confirm that the client goes back to HTTPPath plus the service file. A third check should change HTTPPath after RegisterBraraFenUserService and confirm that the crew-briefing user client follows the new path. Finally, calling the getters with no registration at all should behave as before.